The stream returned for a document's HTML view has no test showing it can be positioned relative to its end, that reading from there returns the closing markup, or that Position and Length agree afterward. Callers that read only the tail of a rendered report depend on this, so it should be covered by a test.

The existing tests open a written document through Engine().OpenDocument and exercise the engine. Nothing yet checks how the stream from GetView(OutputFormatType.Html).GetStream() behaves when it is used randomly instead of read front to back. Seeking with SeekOrigin.End and then reading Position are the operations most likely to break if the view's stream is a custom wrapper. Those are the operations I want to cover. I am adding a test rather than assuming the wrapper behaves like a plain stream.

The test seeks to seven bytes before the end and asserts that the return value equals Length minus 7. It then reads seven bytes, expects all of them to arrive, and expects them to decode as UTF-8 to "</html>". Finally it checks that Position equals Length. This pins down the Seek return value, the offset arithmetic from the end, a complete read at the boundary, and position tracking after that read. It also assumes the rendered HTML ends exactly with "</html>", with no trailing newline, which may need confirming against the renderer's output.